The path-target code in the moving-objects namespace casts node positions to Vector3? by hand every time it assigns toPosition. These casts are noise that hide what the code does. I want them gone without changing behaviour, in line with the same cleanup across the neighbouring unit and animator files.

The method builds a nullable toPosition. It returns the end node's position when that node has a platform. Otherwise it looks up a below or top platform node, with the stair variants for stair targets, based on whether _unit is above the target's y. It stores that node's Position, or null when there is no node or the node has no platform. Each assignment casts Position to Vector3? first. C# already lifts a Vector3 to Vector3? implicitly when assigning to a nullable local, so the cast does nothing.

I plan to drop the three casts and leave the null branches and the node checks exactly as they are. That matches the other files, which lose their redundant object, double and delegate casts and their NullableCheck wrappers. A test should only confirm the same results as before: the end node's position when it has a platform, the chosen node's position in the other two cases, and null when the node is missing or lacks a platform.